Each save slot remembers only the last world played, and bonus worlds overwrite it, so the game loses which regular world the player was last in. It should also remember the last non-bonus world per slot, and forget it when the slot is wiped. Players also need a setting that steps through the virtual joystick sensitivity levels and wraps back to the first.

Setting the current world updates worldIndexOnLoadGameScene and writes it under SaveKeys.GetLastWorldPlayedIndex for the current slot, whatever kind of world it is. After a visit to a bonus world, that key points at the bonus world, and the regular world the player came from is gone. I don't want to change what that key means, because other code probably relies on it including bonus worlds. So I'll keep a second per-slot value and write it only when GameProperties.IsBonusWorldIndex says the world is not a bonus one. Entering a bonus world then leaves it at the previous main world. The slot-clearing routine already deletes the last-world key, so it must delete the new one too. Otherwise a fresh game in that slot would inherit a stale world from the old one.

For sensitivity, I'll read the saved value, defaulting to GameProperties.DEFAULT_VIRTUAL_JOYSTICK_SENSITIVITY, and store (value + 1) % 3. That gives three levels, 0 to 2, and even a bad stored value that isn't negative lands back in range after one press. Whether this call should also flush SaveStorage, as the vibration toggle does, still needs a look. Tests should check three things: a bonus visit keeps the non-bonus world, clearing a slot removes it, and three presses from the default return to the default.